Clicking Import Widget in the PowerPoint menu while another operation is still running should do nothing. Today the click ends the other operation. The in-progress operation needs to keep running undisturbed and end only when its own flow finishes, not when a second click is rejected.

In ImportWidget's Do, the guard on Ctrl.WP.UiContext.IsRunningOperation sits inside the try. The comment there says that try's finally runs EndOperation. So when the guard returns early, the finally still fires and ends the operation that was already in progress, one this handler never started. That is the cause: the early return inherits cleanup meant only for the handler's own work.

The least invasive fix is to move the check above the try, so a rejected click leaves before any cleanup is in scope. I could instead add a flag and test it in the finally, but that puts state into cleanup for no gain. The "ImportWidget -> Begin" log line stays first, so rejected clicks are still logged. I'll rewrite the comment to match the new placement. I still need to confirm that nothing in the finally besides EndOperation is needed on the early path. A test should show that a click made while IsRunningOperation is true returns without calling EndOperation and leaves the flag set.